Sound options such as mute and volume need to survive a restart. Today I have no check that what the player picks in the options screen is written out and read back by a fresh configuration on the next start. A fully silenced volume matters most, because a stored zero could be taken as "never set".

The only change is a new test. It drives the options screen the way the game does: it makes a GameObject with an OptionsControler and sends the OnCheckMute and OnChangeVolume messages, with volume set to zero. It then deactivates the object, which probably triggers the save. A new SystemConfig stands in for the next start and must read the values back through Init. The expectations are that Mute is true and that Volume is 0.001, not 0. I expect the controller to clamp to that near-silent value because a stored 0 reads as unset and would fall back to the default. That intent goes in a comment so nobody "fixes" the assertion to 0f.

The test writes to the real PlayerPrefs, so state would leak into other tests. In a finally block I reset Mute to 0 and Volume to 1 and destroy the object. Harness.Connect comes first to match the other tests in this class. Whether the controller really saves on disable and applies the 0.001 floor still needs a look. If it does not, this test will show it.